Each scene test fixture builds its own partial copy of the game's main scene. RoomJobTests, NetworkJobTests, AccountScene and UpdaterTests each add their own set of managers (BuildInfo, GUIManager, PlayerManager, a disabled GameManager, MapManager, NetworkManager, InitDataManager, DebugManager and others) and a hand-picked state machine. These hand-made scenes drift from the real game. A test passes or fails depending on which managers one fixture remembered to add. The tests should instead run in the start program's real main scene, entered in its main menu, so they exercise what the game actually loads.

Today the RoomJobTests constructor sets up its own BuildInfo, with version "1.0" and branch "default8". It builds a state machine from four hand-picked state types (MainMenuState, ConnectingRoomState, RoomLobbyState, LoadingGameState) and makes the first of them current. It also adds a GUIManager, a PlayerManager, a BotManager, a MapManager and a NetworkManager, plus a GameManager that is disabled so its Start does not enter the Initializing state. Several tests then add more pieces themselves. Some create a DebugManager and run a frame. Others call LoadInitData, which attaches a LanguageManager and an InitDataManager and reads the JSON. SpawnHero loads the init data again and calls Scenes.EntityManagers with the default settings. The other fixtures repeat the same pattern with different subsets of managers, so no two tests run in quite the same world.

The underlying problem is that every fixture rebuilds the main scene from memory. A manager that the real scene holds but a fixture forgets is a silent gap. The disabled GameManager, and its comment about the missing Initializing menus, is a workaround for the scene being incomplete. I want one place that builds the start program's main scene: GuiScene.MainScene, next to the other GuiScene helpers. The fixtures then pick the main menu through GameStates.instance.GetGameStateItem(GameStateType.MainMenu) instead of inventing a state list. Managers are then reached through their singletons: MapManager.instance gets the test's single 3x3_arena map, and the fixture holds NetworkManager.instance. Its MasterServerAdress is still pointed at the local master, and the constructor still runs one frame.

I could widen GuiScene.States and keep adding managers per test. That only moves the drift around, and the state-type list would still not match the game's own states. Building the whole scene once costs a little more setup per test, but each test is then checked against the real configuration.

Several per-test additions go away. The DebugManager lines and their extra PlayerLoop.RunFrame calls go, as long as the main scene already carries a DebugManager and the constructor's frame has started it. That needs a look in MainScene. LoadInitData is deleted. PlayersInTheLobbySeeEachOthersSlotChampionAndSkin reads InitDataManager.instance directly and adds its armor item to it. SpawnHero no longer loads init data or calls Scenes.EntityManagers, so the main scene probably has to provide the entity managers. The test still switches off the minimap debug option, sets up the Classic in-game settings and adds the minimap and hero prefab itself. The `using Host;` import is probably left unused and can go. The popup stays a separate GuiScene.Popup call.

The other fixtures move the same way. NetworkJobTests drops its private BuildInfo, QualityManager and audio setup. It keeps a tagged main camera and now also gives it a CameraController. It resets QuickGameClient.serverAddress instead of NetworkManager.InjectedMatchmakingAdress. AccountScene takes a GameStateType, defaulting to MainMenu, instead of a list of state types. Its Gui helper uses DontDestroyGUI.instance and sets LayoutManager.instance.currentMenuLayout. UpdaterTests calls MainScene and no longer builds the updater, FileDownloader or UIMenuManager itself. One edge case is values the fixtures set by hand that the main scene now supplies: the build's version and branch, and the map list. MapManager's maps are still overwritten. Any test that relied on "default8" or version "1.0" will need checking against what MainScene sets.

The existing tests are the proof, and they should keep passing unchanged in intent. The room lobby test should still show each player's slot, champion and skin. A cheat typed by a player should still reach the master client, and the master should still answer it. The server commands should still select the LAN or a named set of servers. The mm command should still send the dev room size. The test-bots screen should still load and keep its saved setups.